When switching from the stock view to the futures view, the stock order edit boxes sometimes stay on screen over the futures view under Mono. They should disappear cleanly when the view changes or the boxes are cleared, so stale inputs don't linger where a trader might type into them.

ClearControl walks cmptAddTextboxDic, sets each CmptAddTextbox to Visible = false, then removes it from this.control.Controls and finally clears the dictionary. Under Mono, hiding a child repaints the parent immediately. That repaint still draws the old rows, and the paint path probably shows the boxes and re-attaches them to the parent. So the box I just hid comes back, and the Remove that follows works against a state the repaint has already changed. The fix is to swap the order: remove the box from the parent first, then hide it. A repaint triggered by the hide then has no parent holding the box.

The same ordering problem applies higher up. BtnFutures_Click hides the stock panel before switching barType, so I move cmptTradeInfoStock.SetVisiable(false) to after InitBarType. The trade-info component's hide path should also hide its auto-sell price box. A test should switch stock to futures and check that no stock edit box is visible or still a child of the parent.